The rating window test covers only players who belong to clans: the page holding the player shows four rows, each with its place and clan name. A row for a player in no clan, such as a moderator, goes unchecked. That row should still appear in place, showing the client's localized "no clan" text, and the test should pin this down.

Today RatingWindowShowsThePageOfThePlayerWithEachRowsClan waits until the pages count label reads "1". It then collects the active RatingRecordView rows and expects exactly "1 AURORA", "2 ZENITH", "3 NADIR", "4 APEX", reading each from the "_index" and "_clanName" labels. For a record with no clan, the client fills in its own text (RatingRecordView.cs:59-62). So the check needs a fifth row, expecting "5 " followed by AstroLordsLocalization.getValue("PROFILE_NO_CLAN"). I look the text up rather than hardcode it, so the test follows the localization table and does not depend on one language. The comment above the test should name the moderator and point to where the fallback text comes from.

The fake server's rating page has to hold this fifth account, a moderator with no clan, alongside the other accounts. That probably needs a change in the test server's data, which I still have to check. The chat test now signs in as "moderator", so the same account can serve both tests. The assertion is on order, so the moderator has to rank fifth.